When a contract or contract modification has a SIIF integration, its total budget origin is supposed to equal the sum of six funding sources: general national budget, general system of participations, general royalty system, AGRI own resources, credit resources and own resources. Today, if any one of those sources is left empty, the whole total comes out empty, even when the other sources hold amounts. The total should count an empty source as zero and add up the rest, in both the contract view and the modification view, so users see a correct budget sum.

Right now the controller computes `Model.SumOfBugetOrigin.Value` by adding the `.Value` of six fields on the `SIIFIntegration`. This happens in two places. One is the normal contract perspective, reading from `Model.CurrentContract`. The other is the `ProcurementContractModification` perspective, reading from `Model.CurrentProcurementContractModification`. The fields are nullable, so the addition is lifted. As soon as one operand is null, the result is null, and the sum drops every amount that was actually entered. Usually only some funding sources apply to a contract and the rest stay blank, so the total probably ends up empty most of the time.

The fix is to treat each missing source as zero before adding. The simplest way is to wrap each operand with `?? 0` in place. I could pull the six fields into a helper or a property on the integration type that returns the total. The same expression does appear twice, which argues for that. But I'd rather keep this change to the one file and leave the surrounding structure alone. Both branches get the same treatment, so the two perspectives keep matching. The fields' exact numeric type still needs a look to confirm that a literal `0` coalesces cleanly and that nothing lossy is introduced.

There is a side effect. After each assignment, inside the branch, the code checks `if (!Model.SumOfBugetOrigin.HasValue)` and does some follow-up work. With every operand coalesced, the assigned value can no longer be null. That branch is then probably reached only if `HasValue` means something other than "not null" on that wrapper. I need to read what that block does and what `HasValue` checks. Then I can decide whether an integration with all six sources blank should now show 0, or whether that case still needs its own handling. I leave the check itself as it is for now.

Other edge cases are simpler. When all six fields have values, the result is the same as before. When some are blank, the total now reflects only the filled ones. The outer conditions are unchanged: the perspective check and the `HasValue` guards on the contract, the modification and `SIIFIntegration`. So a missing integration still skips the calculation entirely.

A test should set up an integration where one or two sources are null and the rest hold amounts, in both perspectives. It should assert that the sum equals the total of the non-null amounts. A second case with every source filled should confirm the total is the plain sum. A third case with every source null should pin down the all-empty behaviour once I settle what it should be.